When a LINQ query filters players with Where, groups them by TeamId, and then filters groups with an Any predicate, the grouped sub-query ignores the earlier Where filter. Wrong groups come back as a result. Group sub-queries should honour both the outer filter and the group's key filter.

In the grouping plan, the inner plan's query handles the per-group aggregate work: the Int32 and Int64 count paths and the projection path that feeds unitOfWork.Project. Before each of these runs, when a KeySelectionFilter is present, the code sets _innerPlan.Query.QueryExpression to KeySelectionFilter. That replaces any expression already on the query. So a Where placed before GroupBy, such as Age > 20, is dropped, and a group predicate like Any(p => p.Goals > 5) is evaluated over every player with that key. It should only see the filtered ones.

My fix is to combine the filters rather than overwrite. If the query has no expression, I use KeySelectionFilter alone. Otherwise I AND the existing expression with it. The same assignment appears in three places, and all three need the change. The new test groups Where(Age > 20) by TeamId with an Any predicate and expects "1,3", which pins down that the outer filter survives. I probably also need to check whether this inner query is reused across groups. If it is, ANDing onto the previous assignment could pile up key filters from earlier groups, so that needs a look.